The appearance detail panel and several sibling UI scripts begin with long runs of TelneTro.Data namespace imports that nothing in them uses. This clutters the files, hides each file's real dependencies and adds noise to reviews. Remove the unused imports without changing behaviour.

The detail panel for the selected appearance currently imports fifteen TelneTro.Data namespaces on top of System and UnityEngine: BattleSchoolStudentLevelUp, ServantSkill, ServantGrow, Profession, MainPageView, MedicineTool and others. They look like they were copied wholesale between files. The appearance list, the skill summary, the appearance entry and other files have the same block. I am trimming the detail panel down to System and UnityEngine and keeping the file body as it is. The compiler is the real check here. If the panel does reference a type from one of these namespaces, the build fails with a missing type. I would then restore that one import rather than the whole block.

The sibling files get the same cleanup, but each one keeps only what it needs. The list and the skill summary still need ServantGrow and System.Collections.Generic. The feeder task cell and the quest dialogs drop their unused Cross, UEngine.Data and UEngine.Game.Scripts.Logic imports, and one quest dialog also drops NetV2. No runtime behaviour should change, so the test is a clean compile with no new errors or ambiguity warnings.